The public REST API's item endpoints for defects, requirements and releases (for example /api/v1/projects/{id}/defects) are not reliably limited to the project named in the URL. Listings, paging totals, filters and searches can be computed over rows beyond that project, so a client paging through one project's defects gets wrong counts and foreign items. Reads of these three item types should cover only the request's project, while creation, update and existing validation keep working as they do now. This matters for anyone scripting against a single project, including a trial's sample project.

Defects and requirements each get their own validator registration in their BizLogicFor… methods (planning date checks, custom field format checks and so on). Releases have no such method and rely on the shared validators. None of the three has its own IBizLogic registration, so each probably falls back to a shared business-rule chain. That chain probably fills in the project from the request context on writes and sets the update user id, but nothing in it restricts reads to the current project. The project id in the route therefore shapes what gets written, not what gets listed or counted.

My plan is to give each of Defect, Requirement and Release its own scoped IBizLogic registration. It rebuilds the shared chain, OrComposite, SetProjectFromContext and SetUpdateUserId, and puts CurrentProjectFilter at the front. I would rather not add the project filter to the shared chain itself, because it also serves entities that are not project-specific, such as projects and folders, and filtering those by the current project would break them. I also don't want to filter in the REST controllers, because then every read path (list, filter, search, get by id) would need the same fix. For Defect and Requirement the registration goes at the end of their existing methods, next to their validators. Release has no method of its own, so it goes inline after BizLogicForRequirement, with a comment saying that releases keep the shared validators.

Rule order probably matters. If the project filter runs before OrComposite, a client's "or" filter is probably confined to the project rather than widening past it, but I need to check how OrComposite combines filters. I also need to check that a closed-type RegisterForScope takes precedence over whatever shared registration exists, and doesn't clash with it, in this container. The chain resolves its rules per scope from the container, so each rule has to be registered as a concrete type, and CurrentProjectFilter needs a project in the request context.

The tests should use a trial account's sample project. They should add a few defects and check that a paged list reports a total of exactly the number added and returns the right slice. A filter and a search should return only matching titles from that project. Get, patch, put and delete should keep working, with a 404 after a delete. The existing validator errors, such as an empty title, should still come through. Requirements and releases should get the same coverage.